A cursor exposes only which terminal it sits on, not which axis it measures along. Whoever consumes it (labels, units, readouts) has to work out on its own whether a cursor on the FFT (Math) trace reads frequency, one on the XY channel (ArbFunctionGenerator) reads voltage, and the rest read time. That logic gets duplicated and can drift. I want each cursor to report its measurement axis itself, to keep that value in step when the terminal changes, and to notify listeners when it changes.

Today the cursor holds `terminal` as an `EnumAttribute<CursorTerminalName>`. It is built with `owner.Changed` as its change callback, a default of `terminals[0]`, and display names from `CursorCollection.DisplayName`. The cursor also has attributes for time and voltage, each with fixed units. Nothing on the cursor says whether it is a time, frequency or voltage cursor. The mapping from terminal to axis is fixed: Math gives frequency, ArbFunctionGenerator gives voltage, anything else gives time. So it belongs next to the terminal as a derived, read-only-in-spirit attribute.

I'll add a `CursorDomain` enum with Time, Frequency and Voltage, and expose `Domain` on the cursor interface. The domain becomes an `EnumAttribute<CursorDomain>`, seeded from `DomainOf(terminals[0])`. I'll not make consumers recompute it on every terminal change. Instead the terminal's change callback updates the domain first and then forwards to `owner.Changed`. Listeners then never see a new terminal next to a stale domain. The domain attribute is built before the terminal, because the terminal's lambda captures it. The lambda also reads `terminal.CurrentValue` through the field, which is fine because it only runs after construction. `owner.Changed` is invoked with `?.`, since it may be null. I don't yet know whether `domain.Update` raises its own `owner.Changed` when the value really changes, or is a no-op when it doesn't. That needs a look, because one terminal switch could notify twice.

Tests should pin down that the initial domain matches the first terminal for each of the three cases. They should check that switching the terminal to Math, to ArbFunctionGenerator, and back to an ordinary channel moves the domain to Frequency, Voltage and Time. They should also check that when a change notification fires, the domain already reflects the new terminal. Other implementers of the cursor interface, if any, will need the new member too.